The demo revision test answer sheet gives wrong correct answers. Q4 shows 35 while its own working gives 5 + 27, and Q6 shows d = 4 although 4d = 12. The sheet should show the right answers and working, so learners are not taught errors.

In the answer sheet page, q4Ans is "B) 35 " and info4 ends "= 5 + 27 = 35". q6Ans is "B) 4" and info6 ends "so (d = 4)". Both are arithmetic mistakes. The expected answers also carry option letters like "C)" and "B)". CheckAnswerCorrectness compares with plain ordinal, case-sensitive equality, and the radio buttons probably carry only the option text. So a learner who picks the right option is likely marked wrong. The fix is to make the expected answers match what the buttons carry, trailing spaces included, and to correct the arithmetic in info4 and info6. I am not loosening the comparison. Q9's sample text in the revision test page also needs its spacing tidied.

The existing hub test reaches the answer sheet and checks only the Q1 label. I will keep one "show" output and assert several things on it. CorrectAnswerQ4Label should read 32, and the working should contain "5 + 27 = 32". CorrectAnswerQ6Label should read "Correct Answer: 3" followed by a newline, so that a value that merely starts with 3 does not pass. Info6 should end "(4d = 12), so (d = 3)".